The ad-close callback in the build-in effect photo screen is named OnCloseVedio, a misspelling that also appears in the sibling scenes. This makes searching and reading the code harder. It should read "Video" consistently, with unchanged behaviour and ad event wiring that still pairs up correctly.

In TakingPhotoOfBuildInEffect the public handler OnCloseVedio(AdType) is attached to PluginManager.Instance.OnAdsRemoveHandler at setup and detached in OnDestroy. The body reacts only when adType is AdType.kADTypeVideo. The name is simply misspelled. The same misspelling sits in the other scenes that subscribe to the same event, so I am fixing it in all of them together so the naming stays uniform. I am also clearing similar typos nearby, such as OnheadWearBtn, instogramBtn, syscOpen and lenght. The ShareUI transform.Find path "BtnInstogrom" has to stay as it is, because it names a scene object and changing it would break the lookup.

The rename has to be applied to the += and -= sites at the same time. If only one changed, the code would not compile. If it somehow bound two different methods, unsubscription would silently fail and leave a dangling delegate on the singleton. The method is public, so I still need to check that no inspector UnityEvent or SendMessage refers to the old name by string. There is no logic change, so a test only needs to confirm that closing a video ad still triggers the handler and that destroying the scene detaches it.